The tests covering the single-choice result of the list box, drop list and radio list fields are rigid. Every test gets the same two hard-coded options, so cases with other option sets cannot be expressed. The no-match test (empty selection, null selection, unknown value) walks hand-rolled nested loops and checks only the value and text, never the field ID or title. I want these tests to be data-driven, so that a new selection and option combination is one extra line. Every case should confirm that the result carries the field's ID and title.

Right now the shared `Run` helper always adds the options "a"/Apple and "b"/Banana, sets the field's `Value` from the chosen strings, and returns the raw `ControlResult`. `AssertFirstChosen` compares ID, title, value and text as one array. The no-match test loops over three selections and three field types inside a `[Fact]` and compares only value and text. So a field that lost its ID or title in the no-match path would pass, and a failure doesn't say which selection caused it.

I'll change `Run` to take the chosen values as an explicit array and the options as params strings of the form "value=Text". It adds them to `field.Items` through `AddRange`, which probably means `Items` is a `List<SelectListItem>`, so that still needs a check. `Run` then always asserts the field ID and the "Fruit" title and returns `Value + "/" + Text`. Folding value and text into one string keeps each case to a single expected column, which suits `[InlineData]`. The no-match test becomes a `[Theory]` with the empty, null and unmatched selections as rows, each expecting "/". The three field types stay as an inner loop, because `InlineData` cannot build `FieldModel` instances. `AssertFirstChosen` now just expects "b/Banana".

There are some edge cases. An option text containing '=' would split wrongly, which is acceptable for test data I control. xUnit passes a null `string[]` from `InlineData` fine, and `Run` keeps the null check before `ToList`. One honest cost is that "/" cannot tell a null value from an empty string. The old test asserted "" explicitly, so if the empty-string guarantee matters, it needs its own assertion.

Other housekeeping: `ControlResult` is no longer named, so its using directive goes. `List<string>` is replaced by `ToList()`, so `System.Linq` replaces `System.Collections.Generic`. The tests should pin down that the first chosen value wins for all three field types, that every unmatched or absent selection gives empty value and text, and that ID and title are always present.